The setup code that cleans up Excel's auto-open registry entries and the code that checks for a running Excel process use confusing local names: `valueNames2`, `j2`, and the misspelled `exceloFound`. These make the OPEN-renumbering logic and the session check harder to read and review. I want these locals to have descriptive, correctly spelled names, with no change to what the installer writes to the registry or how it detects Excel.

Today the OPEN cleanup gets the value names from `regKeyOffice` into `valueNames2` and loops over them with `j`. It then rewrites the kept paths as OPEN, OPEN1, OPEN2 and so on, using a counter called `j2`. The suffix "2" says nothing. `j2` also looks like a second loop index over the same array, when it is really the number of the OPEN entry being written. So I am renaming the array to `optionNames` and the counter to `openIndex`. I keep the `j` loop index, because it is an ordinary index and clashes with nothing once `j2` is gone. Further down, the method that walks `processes` and compares each `SessionId` with `thisSessionId` sets a flag spelled `exceloFound`, which is a typo. It becomes `excelFound`.

These are local renames only. Every use sits inside its own method, so nothing outside has to change, but I will still search the file for any leftover mention. The conditions, the empty suffix when `openIndex == 0`, and the early `break` all stay the same. A test, if one exists, should show that OPEN entries are still written with no gaps starting at "OPEN". It should also show that a matching Excel process in the current session still makes the check return true. I am not adding new behaviour, so there is no new edge case to cover.